The ads tests and the services tests build their LORVARELConfig separately: the services tests parse the server's obrovia.json, while the ads tests parse a hand-written inline JSON. The two drift apart, so the ads tests don't exercise the real configuration. Both test suites should rely on one shared config taken from the real server data file.

Right now startAds in ServicesTests reads config/obrovia.json from Server.dataDir() and parses it inline with Config.configParser mapped into a LORVARELConfig, passing TimingNoOp.instance. AdsTests keeps its own embedded JSON with placeholder substitution (WF, LM, quote swapping) and exposes the result as AdsTests.cfg. So there are two sources of truth, and the inline one can disagree with the shipped file. I'd rather have AdsTests.cfg load the real file (that requires adding System.IO there) and have startAds just use AdsTests.cfg. That keeps a single parse in one place and avoids a second helper.

One difference to watch: AdsTests' parser passes null as the timing argument, where startAds used TimingNoOp.instance. I should check that nothing reached through startAds uses the config's timing. AdsTests.cfg is a static readonly field, so it is initialised once. If the file fails to parse, .rightValue.get probably throws in AdsTests' static initialiser and takes down both suites. The existing services tests should keep passing, and the adapter tests in AdsTests need a check against whatever values the real file holds.